The service (psgdsvc) and the new activation tool (psgdactivate) each need to read and update the same installation state: activation mode, product version, client ID, group name, install date, and whether a settings update, module update or reboot is pending. They also need to read basic Windows version details. Today the shared environment code exposes only part of this, and only for reading, so each tool would have to reach into the registry by its own means. The wanted outcome is one shared, consistent way to read and write these values, so the tools agree on key names, defaults and how a missing value is handled.

The shared environment class, probably the one other code reaches as `Env`, already has `REG_SOFTWARE` and read helpers such as `GetInstalledDword` and `GetInstalledString`. It exposes values like `IsUsingEphemeralDrive` and `DefaultBitLockerMode`. What it lacks is any write path into HKLM. It also has no access to the volatile key that disappears on reboot, and no view of the Windows CurrentVersion key. The new `ActivateControl` and the service both depend on `Env`, so the state they share belongs there and not in each caller.

I'll add one static property per value. Each getter has a fixed default. `ActivateMode` falls back to `None`. `Version` falls back to 0.0.0.0 when the string is missing or fails to parse, which lets callers compare versions without null checks. `ClientId` and `GroupName` return null when they are absent. For writing I'll add a `SetInstalledValue` helper that deletes the value when it is given null, so that setting `ClientId` or `Version` to null actually removes it and doesn't leave an empty string behind. `InstallDate` is read from the `Setup` subkey, where the installer puts it. `UserDataMigrationToolVersion` reads the file version of psgduserdata.exe in the install folder and returns null if that file is missing. `InstallerIsReady` and `UpdateSettingsFilePath` are built on the existing `UpdateTempFolder`.

The volatile flags live under `Software\Volatile PassageDrive`. `RebootRequired` creates that key with `RegistryOptions.Volatile` when it sets the flag and deletes the value when it clears it. Reading goes through a `GetVolatileDword` helper that returns 0 when the key is missing. `ModulesUpRequired` reads true if either the HKLM value or the volatile value is set, because the installer looks at both. Its setter, however, writes only to HKLM, so a stale volatile value would keep the getter returning true after a clear. I still need to check whether any caller expects clearing the flag to clear both places.

Windows details go into a nested `Windows` class over `SOFTWARE\Microsoft\Windows NT\CurrentVersion`. `Version` is built from `CurrentMajorVersionNumber`, `CurrentMinorVersionNumber` and `CurrentBuildNumber`. If any of those is missing or the build number will not parse, it falls back to `Environment.OSVersion.Version`. That fallback can probably report a lower version on processes without an OS-compatibility manifest. `ReleaseId` is parsed with the invariant culture and comes back as 0 when it is absent. I'm making the class partial so that more OS details can go there later.

Error handling differs by direction. Getters catch exceptions, log them through `Log.WriteException` and return the default, because a status display should not crash. Setters let exceptions from `CreateSubKey` propagate. A failed write of activation or update state should reach the caller, and it will when the process lacks HKLM write rights. I still need to check the call sites in psgdsvc and psgdactivate to confirm they handle this, and whether any existing code reads these registry values directly and should switch to the new properties.

Tests should pin down the following:
- `Version` returns 0.0.0.0 for both a missing value and a malformed one.
- Setting `ClientId` to null removes the value.
- `RebootRequired` round-trips, and clearing it deletes the value instead of writing 0.
- `ModulesUpRequired` reads true when only the volatile value is set.
- `ActivateMode` defaults to `None` on a clean key.
- `Windows.ReleaseId` returns 0 when the value is missing.
- `Windows.Version` uses the registry numbers when all three are present.